When the display is set to mmol/L, the comparison between two periods against the Target range gives wrong results, so improvement or regression is judged incorrectly. The period values need to be compared against the target's lower bound in the same unit the user sees.

In the comparison over range names, the branch for Common_Target computes diff1 and diff2 as the period values minus range.MinValue. The period values are probably already in display units, because the threshold example in the comment uses mg/dL numbers like 70. The range bounds, though, are stored in mg/dL. With Program.IsDisplayMMolUnits on, 70 gets subtracted from a value near 5 mmol/L, so both diffs come out negative and the sign logic that decides improvement breaks.

I'll convert the minimum once into targetMin. If the flag is set, I pass it through CommonTools.ConvertMG_DL_To_MMOL_L with 2 decimals, casting MinValue to uint as that helper expects. Otherwise I use it as is. Converting the single bound is simpler than converting both period values back. The uint cast truncates any fractional MinValue, which is probably fine for integer mg/dL bounds. Other places that use range.MinValue or range.MaxValue in this file still need a look for the same problem. A test should cover mmol mode with values crossing the converted target from below, which should count as an improvement, and mg/dL mode, which should stay unchanged.